Switching control handedness or layout in the settings can leave the throttle and brake tied to the old, about-to-vanish sliders instead of the freshly spawned ones. Also, the spawned controls instance stays behind when the controls are torn down. Both should be cleaned up correctly.

Right now, changing handedness or layout calls Destroy on currentControls and then SpawnControls right away. Destroy is deferred until the end of the frame, so the old prefab instance is still alive when SpawnControls runs. The code finds the sliders by name, so that lookup can probably match the old instance's Throttle or Brake instead of the new one. Once the old instance really goes away, the references point at destroyed objects. I'll switch both handlers to DestroyImmediate so the old instance is gone before the spawn and the name lookup. Searching only inside the new instance would also work, but it means touching SpawnControls and the lookup, which still needs a look. DestroyImmediate keeps the fix local, and the comment should explain why the immediate form is required.

Separately, the teardown method that already destroys Throttle and Brake never removes currentControls, so that instance leaks. I'll add a Destroy for it there. Deferred is fine in that spot because nothing is looked up afterwards. I should confirm currentControls is always assigned before either settings handler can fire. A test should check two things: after each handedness or layout switch, the controls refer to the new sliders and only one set exists; after teardown, no controls instance remains.